After the account lookup, the identity check should build the current account's identity exactly as its comment describes: the session's account binding and the subscription id derived from the returned email, joined by a unit separator. It should not depend on a shared helper that is changing, so the same account is never wrongly rejected and a different account is never wrongly accepted.

Today the method fetches the account with `backend!.AccountAsync(session, ct)` and gets `currentAccount` from `AccountScopeOf(session, account.Email)`. It then throws a `BackendException` with `BackendErrorKind.IdentityMismatch` if `CurrentAccountScope` moved away from `expectedAccount` during the await, if `currentAccount` differs from `expectedAccount`, or if `session` is no longer `accountSession`. The comment fixes the identity as binding plus subscription id with a unit separator. Going through `AccountScopeOf` ties this check to whatever that helper produces, and the helper is probably being reshaped or dropped alongside this work.

I build the string here with `string.Concat(session.AccountBinding, '\u001F', ManagedClient.SubscriptionId(account.Email))`, so the check matches its own comment without leaning on the helper. I still need to confirm that `expectedAccount` and `CurrentAccountScope` are produced in exactly this form. If they are not, every call would fail with IdentityMismatch. I also need to update any other callers of `AccountScopeOf`. Tests should cover three cases: the same binding and email passes, a different email or binding throws IdentityMismatch, and a scope change or session swap during the await also throws.